The demo click scripts keep their reference to the ad plugin in a field named just `x`, which says nothing about what it holds. They should use descriptive field names, so anyone reading or copying these sample scripts can tell at a glance which ad component is being called.

In clickToShowRules, Start looks up the object named "AdmobVNTISObject", takes its AdmobVNTIS component, and stores it in a private field `x`. OnMouseDown later builds a two-element Rules array (ALIGN_PARENT_LEFT, CENTER_VERTICAL) and calls setRules with a count of 2. Behaviour is fine; the trouble is only readability. These scripts act as usage examples, and `x` hides what the object is. The same pattern repeats across the sibling click scripts.

I am renaming the field to `admob` and changing every use. It is private, so nothing outside the class can depend on the name. The Find/GetComponent lookup, the rules and the count stay as they are. The sibling banner and margin scripts get the same `admob` name. The interstitial script gets `interstitial` to match its AdmobVNTIS_Interstitial type. A compile plus a quick click-through should confirm each button still calls the same plugin method.